Some shared live and stage types (ValeCue, ResidentView, CritterView, ValeView and others) have moved out of the evolution view code into the Habitat namespaces. Recipe and craft-act names have also changed. This file still uses the old references, so it no longer builds. It needs to compile against the new layout and keep drawing ford and stepping-stone things the same way.

Right now this file brings in Buddies.Habitat.Kit but none of the Habitat live or stage namespaces. In the ford loop it filters things with `tv.Recipe != RecipeBook.WAYS`. Since the shared types now live under Buddies.Habitat.Live and Buddies.Habitat.Stage, I have to import both. Importing Buddies.Habitat.Stage probably brings in a second `ValeStage`, which would clash with Buddies.Evolution.View.Stage.ValeStage. So I pin that name with a using alias. I prefer that to writing the full name at every use, and several sibling files in this namespace get the same alias line so they all resolve the name the same way.

The recipe check moves to `Recipe.STONES`. I am assuming this is the renamed form of the old stepping-stone recipe and that it sits in one of the newly imported namespaces, but I still need to confirm that. The rest of the loop stays as it is: the `ChannelOf` lookup, depth defaulting to 0 when `ci` is negative, and `SurfaceAt`. A test should check that stone things are still picked up in the loop and that other recipes are still skipped.